The background setup still places the two side wall layers using bare pixel numbers (131 and 40), and the bridge drawing refers to the walls layer as a raw index 5. Those numbers only make sense for the current wall artwork and the 1280×720 layout. If the wall width, the boundary margin or the resolution changes, the walls and bridges drift out of place without any error. The walls should sit flush against the play-area boundaries and the bridges should follow the walls layer, all from the shared definitions. The result at today's resolution must look exactly the same.

Today the left wall layer, m_Layers[5], is built at BGLayer.BoundarySide - 131 but is given BGLayer.HorizontalWidth as its width. So it only lines up flush with the boundary if that width really is 131. The right wall, m_Layers[6], is placed at Global.Resolution.X - 40. Its scroll parameters, though, are already written in terms of Global.Resolution.X - BGLayer.BoundarySide. The intent is plainly "touching the boundary on each side", but the position and the width or scroll values are stated in two different ways that can disagree. The bridge loop in the draw code also reaches for m_Layers[5] four times to read YOffset and Position.X. That is the walls layer, but the code doesn't say so.

I'll derive both positions from the same quantities the neighbouring arguments already use. The left wall goes at BoundarySide - HorizontalWidth, so its right edge meets the boundary. The right wall goes at Resolution.X - BoundarySide. I could instead introduce new constants for 131 and 40, but that would create a second source of truth beside BGLayer.HorizontalWidth and BGLayer.BoundarySide. Those two already describe exactly this geometry. In the bridge code I'll index through WALLSTEXINDEX so it stays tied to whichever slot holds the walls. I need to confirm that constant resolves to 5, since the layers are still assigned by literal index here. This fits the wider cleanup going on elsewhere: back-buffer and viewport sizes now come from Global.Resolution, the viewport offset from Global.ViewportLeft, level counts from IBEngine.TotalLevels, and frame rates from Global.TargetFPS.

The equivalence is the main edge case. The output only stays identical if HorizontalWidth is 131 and BoundarySide is 40. Both are likely, given the old numbers and the viewport change, but I'll check their definitions rather than assume it. Several other literals stay in this area: the 449 in the left wall's scroll parameters, the 163 bridge offset, and the 876×296 bridge rectangle. I'm not touching them here. They are artwork-specific and should be looked at separately.

A test should pin down positions. At the current resolution, layer 5's X should be unchanged and its right edge should equal BoundarySide. Layer 6's X should equal Resolution.X - BoundarySide, matching the start of its own scroll range. The bridges should draw at the walls layer's X plus 163, at the same Y as before for a given YOffset. A quick visual check of a level with bridges scrolling in would confirm nothing shifted.